In the SUNAT SIRE view model, the local variable that holds the party's own ledger account for a row is named `rucArray`. That name reads as if it holds an array of RUC numbers, but it holds a single picked account profile. This makes the own-versus-general fallback logic hard to follow. Give it a name that says what it holds. Behaviour must not change.

For each row, the method gets the party's RUT. If the RUT is present and `_partyLedger` has an entry for it, the method picks that party's own account for `MainUsage` and the row's currency using `PartyProfileTexts.Pick`. Only when that yields null does it try the general "*" entry. Later it builds `row.CuentaParte` from the own account's code and optional cost centre, and passes the same code and cost centre to `FillGridEdit`, keeping `PresupuestoElegido`. The variable carrying the own pick is called `rucArray`. It is not an array and is not a RUC. It sits next to `general`, so the pairing "own vs general" is hidden. The comments already speak of "the party's own account", so renaming it `ownAccount` makes the code match them.

This is a pure rename inside one method. Every use (the ternary, the null check gating `general`, the `CuentaParte` expression, and the two `FillGridEdit` arguments) must switch together, or the code will not compile. There is no semantic change, so the null-propagation and trimming stay exactly as they are. `own` and `generales` are out variables that I leave alone. A test, if any, should still pin down the same behaviour. An own account wins over "*". "*" is consulted only when own is null. `CuentaParte` is blank with no own account, and includes " · CC " plus the cost centre only when one is non-empty.